The generic data store has grown defensive code that gets in the way. When AppManager is started again with a new primary adapter, a store created earlier can keep talking to the old one. The "changed since a date" refresh depends on a hand-built SQL filter, with backtick quoting and a formatted date, that the adapter has to understand. The store should always use whichever adapter AppManager currently has, and the refresh should work with any adapter. The code should also be plain enough that the new persistence, stock and Magazzini tests exercise it directly.

Today UniversalDataStore caches the adapter in `_adapter` the first time `Adapter` is read. It guards `_initTask` with a lock. InitAsync starts a new `INIT` through `Task.Run` whenever the store name changes or the previous task faulted or was cancelled. ReadyAsync quietly retries a failed init. On top of that, null checks, Id patching and blank-filter stripping are scattered through the CRUD methods and FromUnit. The comment on the constructor already says a static instance exists before AppManager.Init. The new tests call Harness.Start repeatedly, sometimes with keepData. A cached adapter from the first start is exactly what would leak across those restarts, so I'm making `Adapter` read AppManager.PrimaryAdapter on every access instead of remembering it.

For init I'm going back to the simplest contract: the first InitAsync call sets `_store` and `_info` and starts the adapter's `INIT` directly, without `Task.Run`. Every later call returns that same task. IsInit becomes "an init task exists", and ReadyAsync returns false only when nothing was ever initialised. Otherwise it awaits the task. This drops the lock, and it drops the retry and the re-init on a different store name. So a faulted init now surfaces on every subsequent operation instead of being retried. I need to check that nothing relied on the retry or on re-initialising with another store name, and that InitAsync is only ever called from one context.

The refresh path currently asks the adapter for rows with a where clause built from "`Modificato` > '" plus Date(data). That ties it to an adapter that accepts that quoting and date format, which I doubt holds for all of them. Reading the whole list and keeping the units whose `Modificato` is greater than `data` does the comparison on the PersistUnit itself and works the same everywhere. It costs reading more rows. The archive loader likewise iterates the units and hands each one through FromUnit.

Id generation moves out of ToUnit, where it also ran on updates, and into AddItemAsync. There it fills a null Id with a new Guid, since some callers leave the Id to the store. Note the check becomes null rather than null-or-empty, and updates no longer get an Id invented. FromUnit becomes a plain deserialise of `pu.Data` and no longer copies `pu.Id` into an item whose Id is empty.

Edge cases change, and I want to know about them rather than hide them. A null item passed to Add or Update, or a null id passed to Delete or Get, no longer returns false early. A unit with null Data now goes straight to the deserialiser, and null entries are no longer filtered out of lists. In GetItemsAsync, blank strings in `param` are no longer dropped before being joined with AND, and an empty but non-null list still goes down the filtered branch with an empty clause. I'll look at the callers of GetItemsAsync and the CRUD methods for any that pass nulls or blanks.

The tests should pin down that add, edit and delete reach the store, and that a restart with kept data reloads the same items sorted. They should check that the stock lookups (GetStocks, GetDisponibilita, GetStock, including the duplicate-stock error) answer from the store with a code containing a quote. They should also check that the Magazzini summary rows add up per code after a restart as admin or as a technician.